The family creator that builds one Revit family document's reference planes and forms has fields and accessors but no way to set it up for a document, and none of the operations the conversion needs. The parametric conversion, with its constraints and connector managers, needs a creator it can set up with the family document, its views, the rotating coordinate system id and the product family. It also needs to ask that creator for the reference planes of the model's design planes and for the Revit forms of its solids. Without these, the conversion cannot be wired together.

Today the class exposes `solids` and `dictSolids` over `m_solids` and `m_dictSolids`, but nothing creates it for a family document or fills those collections. The conversion entry (`CQmd2013ToRfa.createRfa`) and `CQmdToRfaConstraintsManager` are getting their public surface now, with phase B bodies to come. The creator has to offer the matching surface so the pieces line up.

I am adding a constructor that takes the family document, the `CRfaView` views, the rotating coordinate system id and the `CProductFamily`. It stores them and takes `m_familyCreator` from `familyDoc.FamilyCreate`. The two collections start empty rather than null, so callers can read `solids` and `dictSolids` before any solid is made. I still need to check that the `m_` fields it assigns are declared elsewhere in the class with matching types.

The two operations are `unsafe` and take a `CQmodelRfa*`, like the new manager methods. One makes reference planes from the design planes. The other makes the solids per kind, and also takes a unique sub-model id for materials and messages. For now both throw `NotImplementedException` with a phase B message, as the sibling stubs do. A caller then fails loudly instead of getting a family with nothing in it. Their doc comments record the intended behaviour: one transaction per solid, and `dictSolids` keyed by solid id.

I am also dropping the `GeometryUtils` and `HaplinCookieCutter` using directives. They are probably unused here, but I need to confirm that nothing else in the file depends on them before building. The project must allow unsafe code.

A test should pin down three things. A new creator has empty, non-null `solids` and `dictSolids`. It keeps the document's `FamilyCreate`. Each of the two operations throws `NotImplementedException`.